In the code that reads the language settings sheet, the variable holding the header row is named `rowStudent`. That name looks copied from unrelated student-data code and misleads anyone reading it. It should get a name that says it is the row naming each language's column. Behaviour must not change.

The code calls `ws.GetRow(languageSettingRowIndex)` to fetch the row listing the available languages. It reads `LastCellNum` from that row and walks the cells from 0 up to, but not including, that count. Null cells are skipped, and the loop looks for the column that matches the chosen language so `targetColumnIndex` can be set. The variable holding this row is called `rowStudent`, which says nothing about its role and suggests the loop was pasted from elsewhere.

I am renaming it to `headerRow`, because it is the header row of the language table. The rename is purely local: the declaration plus its two uses, the `LastCellNum` read and the `GetCell(i)` call. No logic changes. The existing loop bounds and the null-cell skip stay exactly as they are. Only this file is changing, but I still need to check for similarly misnamed `rowStudent` copies in the sibling language-loading code. A test only needs to confirm that language lookup still resolves the same column index as before.